The expired-items solver no longer builds, because the document item type enum it uses has been unified across the library. Invoices and delivery notes now refer to goods and services by their Czech member names, Zbozi and Sluzba. The solver still uses the older Code and Part names. It needs to be moved to the unified names so the project compiles again. Its behaviour must not change: the catalog item it resolves for each expired line, and the wording of its report for goods versus other items, must stay exactly as they are today.

Today the solver's query picks a CatalogItemID with a CASE on v_DOKLADY_Polozky_Vydej.ID_Typ. For the Code type it takes SKLAD_Produkty.ID_Parent, for the Part type it takes SKLAD_Produkty.ID, and any other type gives -1. When the report text is built, a Code item gets the brand, code and name after the quantity, and other types get only the name. The row class also defaults TypeID to Code. All three places still use member names that the unified DocumentItemType no longer has.

The mapping follows the meaning of each branch. The code that uses the parent product and prints brand and code is goods. In the invoice and delivery-note loaders, the parent product is likewise where the primary code for Zbozi comes from. The code that uses the product itself is the service case, matching CatalogServices for Sluzba. So Code becomes Zbozi and Part becomes Sluzba. I will also update the comment above the CASE so it names the same types as the code. I considered adding aliases to the enum so old callers keep compiling, but that would leave two names for one thing, which is exactly what the unification is meant to end.

One detail needs care. The SQL embeds CInt of the enum members, so the query is only right if Zbozi and Sluzba carry the same numeric values that ID_Typ holds in the database. I still need to check this against the enum definition. The TypeText column comes from AppendEnum over the same enum, so it should follow along. The default value for TypeID changes to Zbozi so a fresh row still counts as goods. Other callers of the old names in the project probably need the same treatment, and I still have to search for them.

A test should pin down three things. A goods line resolves to its parent product ID, a service line resolves to its own product ID, and any other type gives -1. It should also check that the report line for a goods item still includes brand and code, and that other items show only the name.